Reading a card certificate only works for the four CH_AUT/CH_ENC references. Asking for AUT or C_AUT_CMS_2048, for example to get an SMC-B's authentication certificate, fails with NotImplementedException. Any authentication or encryption reference should fetch the card's matching certificate from the connector.

Right now the mapper switches on source.Reference. It maps CH_AUT, CH_AUT_ALT, CH_ENC and CH_ENC_ALT one-to-one onto ReadCardCertificateCertRef.C_CH_AUT and its siblings, and throws NotImplementedException for every other value. That rules out SMC-B callers asking for AUT or C_AUT_CMS_2048. The connector's certificate reference type, as I plan to use it, needs only two values: CAUT for authentication and CENC for encryption. So I'll collapse the references by purpose with or-patterns. AUT, C_AUT_CMS_2048, CH_AUT and CH_AUT_ALT go to CAUT. CH_ENC and CH_ENC_ALT go to CENC. Keeping a separate arm per old variant would just repeat the same target, so grouping by purpose reads better.

Values that fit neither group still fall through to NotImplementedException, and I'll keep that. The summary comment needs rewording to say the request targets the authentication or encryption certificate. The same edit has to go into the other copy of this mapper. Tests should pin down two things: a request with C_AUT_CMS_2048 on an SMC-B handle and one with CH_AUT on an HBA handle each return exactly one certificate. I'd also like a test showing the default reference gets the SMC-B certificate.